Code that sends ServoOutputDisableMessage sets its state with bare numbers: 0, 1, 2 and 0x02. A reader cannot tell what each value does, and one comment ("Disable all servo outputs!") describes state 1 wrongly. Each state should carry a readable meaning so nobody sends the wrong one by mistake.

In this file, two exit paths send state 2 right before parentFrame.close(). One comes after the hint dialog; the other is the path the comment calls "the same state 2" as the manual exit. Elsewhere in the project, state 0 is sent to turn the outputs off before defaults are written. State 1 is sent by the flaps and servo pages once setup mode is set. The comment on that servo page says state 1 disables all outputs, but state 1 really enables all outputs except the throttle. State 2 enables all of them. The bare numbers are what let that comment go wrong.

I want named constants on IxridorDevice rather than an enum on the message class, because every call site already goes through IxridorDevice.getInstance(). Keeping the state field's type avoids changing the message serialization. I'll add three constants: DISABLE_ALL for 0, ENABLE_NO_THROTTLE for 1, ENABLE_ALL for 2. Then I'll replace every literal, including the 0x02 form, and fix the servo page comment. No sent values should change. A test could check the buffer bytes that getBuffer() produces for each constant.